When a record is deleted in the sale transaction form, refresh notifications arrive for the agent, source ledger and destination ledger. The form does not treat these keys like the other balance-only refresh keys, so the sale form reacts to them wrongly. They should be handled with no heavy reload of the sale's lists.

The form has two switches on TranDocControl that handle refresh keys. The first, near NavigateRecord, CurrentFormMode and DynamicFieldTemplate, groups keys that fall through together with MyPartyBalanceOldOutStanding, MyDocLedgerBalanceOldOutStanding and MyGridLocationBalance. The second, after the barcode case that calls AddProductOrUpdateQtyFromProductLevelBarcode, does the same for those balance keys. Agent, SourceLedger and DestinationLedger appear in neither group, so when a delete sends them they probably fall to a default branch or some other path that reloads lists or does more than the sale form needs.

I will add the three keys as fall-through labels in front of the balance cases in both switches, with a comment in the second switch saying why. This reuses the existing light path rather than writing a new handler. I still need to check that the shared body below those labels only does balance or recalculation work that fits these keys. A test should send each of the three keys after a delete and check that the sale's lists are not reloaded and that the balances still refresh.